The MDI form still declares a kernel32 profile-reading function, tying the application to native Windows calls we are moving away from. Remove that dependency and keep the form building against the current clsDBProduct interface, so its active-companies lookup keeps working.

The form's Windows API Functions region holds only a Declare for GetProfileStringA. Nothing in the form appears to rely on it, but I still need to search the form for any caller before dropping it. I would rather delete it outright than rewrite it in managed code, as clsIniFile and HelpViewer now do. Those get managed readers because they actually read INI files. An unused Declare only keeps a native binding around. Removing the now-empty region along with it keeps the file tidy.

The same form reads objDBProduct.DBActiveCompaniesNOParents into strCompanies, which feeds the Norvibex check near the end. frmAbout is switching to calling get_DBActiveCompaniesNOParents() on clsDBProduct, so I'll make the same change here for consistency. The value and how it is used stay the same. A test should confirm that the form compiles, that the Norvibex branch still sees the same company list, and that no code path still tries to load kernel32.